The bank-category balance sheet entity does not match the contract its data is exchanged under. Only the two opening-year balances, NCYE1 and NCYE2, use the report's abbreviated field codes. The type itself and every other member use English descriptive names: the title, cell code and order, both item codes and names, and both ending balances. Because each member's contract key is its property name, those fields go out under keys the other side does not expect.

The type name and every member should follow the same code scheme as NCYE1 and NCYE2, in line with the other financial-report entities, so the wire format lines up.

The bank balance sheet class is a `[DataContract]` whose properties carry a bare `[DataMember]`, so each serialized key is simply the property name. Each property also raises `RaisePropertyChanged` with a hand-written string. Most members have English names such as `Title`, `ColumnCode`, `ColumnOrder`, `LeftItemCode` and `RightEndingBalance`. The two opening balances are already `NCYE1` and `NCYE2`, and the comments on them stress that those keys must stay as they are. The 序号, 报表项目编码1, 期末余额1 style comments point the same way: the report's fields are known by their abbreviated codes. The result is an entity that is half in one naming scheme and half in another, and its wire keys for most fields do not match the codes.

Renaming in place seems better to me than keeping the English properties and adding `Name = "..."` to each `DataMember`. The sibling entities for the general balance sheet, the general-enterprise balance sheet and the securities income statement are being moved to code names in the same pass. Keeping property name, contract key and notification string identical is the convention this file already follows, as the note on `NCYE2` makes clear. Explicit names would leave the C# names and wire names diverging on one type only. The class name gets the same treatment. With no `Name` on `DataContract`, the class name is probably also the contract's type name, so leaving it English would keep one mismatch.

The mapping I plan is `ZJ` for the title and `CZWDBH` and `CZWDXH` for the cell code and order. The left item becomes `BBXMBM1`, `BBXMMC1` and `QMYE1`, and the right item becomes `BBXMBM2`, `BBXMMC2` and `QMYE2`. `NCYE1` and `NCYE2` are left untouched. The backing fields get the matching underscore names. The comments that mention the old member names need rewording, for example the one saying the left and right item codes are independent, and the one noting the Int16 limit on the order.

The easy mistake here is the notification string. Each setter passes a literal to `RaisePropertyChanged`, so if I rename a property and miss its string, the code still compiles but bindings stop updating without any error. Every setter has to raise the new name exactly. The types stay as they are: the item codes and names remain `string`, the balances remain nullable `decimal`, so an unfilled cell is still null rather than zero, and the order remains a nullable `Int16`.

Renaming public members breaks every caller that uses the old names. I still need to search the project for the old class name and for each old property name. That covers UI bindings, probably written as strings in XAML or grid column definitions, which the compiler will not catch, and any code that maps between this type and the general balance sheet entity by member name. Service contracts and client proxies that reference the type also need checking and regenerating if necessary.

A test should serialize a populated instance with `DataContractSerializer` and assert that the element names are exactly the new codes. It should also check that `NCYE1` and `NCYE2` are unchanged and that a null balance stays null after a round trip. A second test should set each property and assert that `PropertyChanged` fires with a name equal to that property's name, which catches any stale string.